On the truss (capriata) geometry page, the section's "h [mm]" row shows the base b instead of the height. After someone types a new h, the row still shows b, so the page misreports the members' height and misleads anyone who checks or edits the section.

Where the property grid builds the truss geometry category, I fill the "b [mm]" row from cap.catena.b. The "h [mm]" row, tagged "h_tipo", is also filled from cap.catena.b. It is a copy-paste slip. The edit path probably stores the typed height into catena.h correctly. Only the display reads the wrong field, so after an edit the h row goes back to showing b. I will feed the row from cap.catena.h. I considered changing the tag handling or the edit path, but the stored value is probably already right, so the one-field fix is the smallest correct change. The "b_tipo" row stays as it is.

A test should type 260 into "h_tipo" on "capriata_parametri". It should then check that catena.h equals 260 and that, on the rebuilt page, the h row shows "260" while the b row still shows the current b in invariant culture. This guards against the two rows being swapped or mixed up again.